The floor-plan code in Belridor.Gulliver.QuantumResi.FloorPlan no longer compiles against the current drawing library. The feature-flag checks for "edit properties" point at a flag type under the Shapes namespace that the library does not provide. The title choice for the "dragged a panel into room" dialog also fails to build, because its two localized-string branches do not share a type. The code needs to build again and behave exactly as before: the same edit-properties filtering of child shapes and the same dialog title for RA3 and non-RA3 projects.

In this file, two places test a shape's `SupportedFeatureType` against `EditProperties`. One picks the clicked child shape; the other is the lazy `Where` that filters `boundView.ChildShapes`. Both mask with `Belridor.Gulliver.FloorPlan.Drawing.Shapes.SupportedFeatureTypes.EditProperties` and keep a shape only when every bit of that flag is set. The drawing library exposes its feature flags as one `SupportedFeatureType` type in `Belridor.Gulliver.FloorPlan.Drawing`. Other callers are being moved off their own flag names as well: `KeypadButtonFeatureType`, `SupportedConnectionFeatureType` and the bare `FeatureType`. I repoint both checks here to that type with the fully qualified name, which these lines already use, so no extra using is needed. The "every bit set" comparison, the fallback to the first child that has the flag, and the laziness of the `Where` all stay as they are.

The `titleKey` ternary picks `QsLocalizedStrings.LIT_DRAGGED_A_PANEL_INTO_ROOM_TITLE` when `isRa3` and `LocalizedStrings.LIT_DRAGGED_A_PANEL_INTO_ROOM_TITLE` otherwise. The compiler finds no common type for the two branches. My guess is that the QS value is a plain integer key and the other is an enum member. Casting the non-RA3 branch to `int` gives both branches the type `int`, which probably converts to `I18NStringKey` implicitly. I should check that this conversion exists and maps to the same string as before. Changing `I18NStringKey` itself would reach well beyond this file.

Callers in other files that use the old flag names need the same rename. Some of them may need a using for the Drawing namespace. A test should confirm that a child without `EditProperties` still falls back to the first child that has it, that a shape with only some of the flag's bits is excluded, and that each value of `isRa3` yields the expected title key.